Chat history the server sends for the guild channel (and recruitment) shows up in the world channel instead of its own. Each history entry should be stored and displayed in the channel it was sent for, so guild messages stay in the guild list and stop cluttering world chat.

When a history entry arrives, the handler deserializes the sender's ChatHeroProfileProto and then overwrites chatitemdata.channel with ChatEnums.ChatChannelType.shijie, whatever channelType came with the message. The comment there even says guild and recruitment history is deliberately forced into the world channel. That is the cause: every entry is filed under world before CheckChatResp and ChatViewHandel run. The simplest fix is to assign the received channelType instead. I prefer that to special-casing guild in a mapping, because the server already tells us the channel, and any channel it sends should land where it belongs.

One thing still needs a look. Anything downstream that relied on history always being world, such as a unread counter or a view refresh keyed on shijie, could behave differently now. A test should have the server send a 15/1 guild history message with channel bangpai from another hero. It should then check that the content appears in ChatData's bangpai list and is absent from the shijie list.